The soil hydrology table tags each sand, clay and organic matter value with how it was entered. The member for values the user typed in is called "AsNormal", which does not say what it means. The interpolation code and its comments all talk about "manual" entries, so readers have to work out that "AsNormal" is the manual case. I'd like that enum member renamed so it plainly says the value was entered by hand, and every use updated to match. How the interpolation behaves should not change at all.

Each row of the hydrology table carries three entry-method fields: SandMethodOfEntry, ClayMethodOfEntry and OrganicMatterMethodOfEntry, all of type HydrologyRow.HowThisWasEnteredIs. The interpolation routine uses them twice. First it clears any Sand, Clay or OrganicMatter value whose method is not AsNormal, so each run starts again from typed values only and an old result cannot act as an anchor. Then, for rows up to but not including the last one (the loops run while row is less than Count minus 1), any row whose method is AsNormal becomes a starting point. The finder looks ahead for the next such row with a non-null value and fills the gap between the two. The helpers findNextManualSandEntryAfterThisOne, findNextManualClayEntryAfterThisOne and findNextManualOrganicMatterEntryAfterThisOne apply the same test.

The problem is the name, not the logic. Everything around the enum already says "manual": the helper names and the comment about "manually entered values". Only the enum member says "AsNormal", so a reader has to translate it each time. It also suggests the wrong thing, because "normal" sounds like the default or computed state, which is the opposite of what it marks. That makes the clearing condition easy to misread as "clear anything that isn't normal".

The fix is to rename the member to a name that says the value was entered by hand, and to update every comparison. I would rather rename than add a second member with the new name beside the old one. Two names for one state would keep the confusion and would invite mixed use. I also don't want to just add a comment on the enum, because the comparisons would still read wrongly where they are used. Each comparison keeps its operator: the clearing checks stay "not equal" and the anchor and finder checks stay "equal". Only the member name changes.

Other files have to change with this. The enum declaration is probably in the file that defines HydrologyRow, and that is where the member itself gets renamed. Anything that sets the entry method also needs updating, such as the place where an edited cell is marked as manually entered. Any XAML or converter that refers to the member by name would fail silently if missed, so a text search for the old name across the project is worth doing. I also need to check whether these values are saved anywhere. If the enum is stored by its integer value, old files still load. If it is stored by name, as strings in settings or JSON, then saved data with the old name would no longer parse, and that would need handling.

The edge cases stay as they are, because no control flow changes. The last row is never used as a starting anchor. A row with a manual method but a null value is skipped by the finders. When there is no later manual entry, the finder returns Count plus 1 and nothing is filled. The rename must not change any of this, which is a good reason to make it a mechanical, compiler-checked rename.

A test should confirm that behaviour is unchanged. It should build a small table with a few rows marked as manually entered and some carrying stale calculated values, run the interpolation, and check three things: calculated and blank cells are cleared and refilled only between manual anchors, manual values are left as they were, and nothing past the last manual entry is filled. If persistence uses the enum name, there should also be a round-trip test.